Lua interop code in this file and across the generated bindings passes the raw number -10000 wherever it means the Lua registry. The meaning is hidden, and any Lua runtime with a different registry pseudo-index would silently break. Every registry access should refer to the registry by name.

CreateCacheTable looks up a named table in the registry with lua_getfield at index -10000. If that lookup returns nil, it pops the nil, creates a new table, duplicates it and stores it back with lua_setfield at the same literal. Other code does the same thing with -10000 in luaL_ref, lua_rawgeti and luaL_unref calls for callbacks and message tables. The number is the Lua 5.1-era registry pseudo-index. Hard-coding it ties every call site to that value and makes the intent unreadable.

LuaIndexes.LUA_REGISTRYINDEX already exists, so I use it instead of adding a local constant to each file. Behaviour should stay identical as long as its value is -10000 today, which I still need to confirm. I'll replace every literal, including those in the generated binding files and the LuaRegistryRef helper. Leaving any literal behind would split the code base if the constant ever changes. A test should check that CreateCacheTable returns the same table on a second call and that a ref created with luaL_ref resolves through lua_rawgeti.